Several local variables in the connector test tool's main control have names that mislead the reader. The XML document that holds XPath results is called "test". The save dialogs are called "filename" even though they are dialog objects, not paths. The string that receives an embedded sample's contents is called "resourceName" even though it holds the file's text. Anyone maintaining this code has to stop and work out what each variable really is. I'd like these locals renamed so each name says what it holds, with no change at all to the tool's behaviour.

The XPath handler builds a fresh XmlDocument. It gives the document a synthetic "XML" root, imports each matched node into it deeply, and passes the result to FormatXml for display. That document is named "test", which reads like leftover scratch code rather than the result container it actually is. SaveResponseToFile_Click and SaveSample_Click both hold a SaveFileDialog in a variable called "filename". That makes "filename.FileName" look like a tautology and hides that ShowDialog is being called on it. The sample loader stores the text read from the manifest resource stream in "resourceName", while the actual resource name is the loop variable "name". Two adjacent identifiers both suggest a name, and only one is.

The cause is just naming, so a rename is the whole job. I'll use "resultDocument" for the XPath output, "saveFileDialog" for both dialogs, and "content" for the text read from the embedded resource. I could pull the two dialog setups into a shared helper, since they look similar. But their filters differ, and only the sample dialog sets DefaultExt and InitialDirectory and reloads the samples afterwards. Merging them would be a real refactor and would mix behaviour into a cleanup. Likewise, I could wrap the StreamReader in a using block. That would change how resources are disposed, and this pass is meant to be purely cosmetic, so I'll leave that alone.

Edge cases are about making sure behaviour stays the same. In the sample loader, the variable starts as an empty string and is returned unchanged when no matching resource is found. The renamed variable must keep that initial value and both return paths. In the XPath handler, the synthetic root element name "XML" and the deep import flag stay as they are. The NodeCount label still reports nodes.Count. Every use of each local has to be renamed together, including the ones inside method arguments and conditions, or the code won't compile.

The same kind of tidy-up is happening in neighbouring files in this project: the OAuth helper's "cts" and "ex2", the class loader's "controllerClasses", and the redundant interpolated String.Format on the report file name. Those follow the same intent and don't depend on these locals. All the renamed identifiers here are method-local, so nothing outside this file can be affected.

There is nothing new to pin down in tests, because the observable behaviour is unchanged. A compile plus a quick manual check is the right bar. An XPath query should still show the wrapped, formatted nodes and the correct count. Saving the response should still write Unicode text to the chosen path. Saving a sample should write the file and refresh the sample list. Picking a sample should still load its embedded XML.